The person class in Personal is missing much of what screens, reports and letters expect from a person. It lacks the details record (birth date, civil name), the employee record and default cost center, the owner group, salutation and letter openings, the primary address fields, the company a person works for, contact categories, bank accounts, notes, auditions, resource objects and the last change across the whole person. Its contact entries and qualifications also use types the rest of the code no longer works with. Callers written against the fuller person therefore do not build. The person should offer all of this again.

Today ts_DataPerson holds the basic name fields, a lazily read contract list, the contact entries as a list of ts_DataPersonContactData, and qualifications read through ts_DataPersonQualification_C. It also has addresses and a contract lookup. Callers that build letters and lists, or compare persons, reach for much more than that. The contact and qualification types also no longer match what other classes use. The contract's PersonQualifications moves to ts_DataQualification_Person at the same time, so I align the person's Qualifications with that type. I also type ComEntries as ts_DataKom. I cast the rows read by ts_DataPersonContactData_C rather than replacing the reader, on the assumption that the contact-data row is a ts_DataKom. That still needs a check, because the cast would throw at runtime if it is not.

Most of what is missing is read-through access to related rows, so I follow the pattern the class already uses. A new person (IsNew) gets an empty list or null, and an existing one reads via the matching _C collection on Connection, falling back to ts_evt.aktConnection. Lookup data such as the owner group comes from ts_evt.DataCache by primary key. I keep a backing field only where a value is used repeatedly within one operation: parent relations, categories, and the details record. Bank accounts, memos, additional data and the like are read fresh on every access, which keeps them current but costs a query each time.

The details record needs its own read flag instead of the ??= idiom. A person without details yields null, and ??= would run the query again on every access. The flag, m_detailsRead, makes the null result stick. Birthday, the civil names and the last-modified calculation all go through PersDetails, so this matters.

The fallbacks need to be right. PrimaerAdresse takes the address whose AddressId equals PreferredAddress, otherwise the first by Sort; Street, PostCode, City and Land all hang off it, so a person without addresses gives nulls rather than throwing. EffectiveCivilFirstName and EffectiveCivilLastName fall back to the ordinary names when the civil value is empty. AnsprachePersoenlich prefers a stored SalutationInOpening and otherwise joins salutation, title and last name, skipping empty parts; AnsprachePrimaer is the same text for now. PrimaerFirma uses only active relations of type IsInAbhangigkeitVon where this person is the child, and GetContactPerson picks active MandateAnsprechpartner children by Sort. ContactCategory skips missing categories and ContactCategoryId gives 0 when there is none. ResourceObjects reads the link rows, takes distinct ids, resolves them through the cache and drops ids the cache cannot find.

GetLastModifiedInfo considers the person itself, its addresses, its contact entries and its details if present. It returns the newest LastModifiedValue with that row's UserNameModified, or null for a new person or when nothing carries a date. This only compiles if ts_DataKom and ts_DataPersonAddress derive from ts_DataBase and LastModifiedInfo takes a date and a user name; that needs confirming. I probably also need the Security namespace for ts_DataOwnerGroup. Mail relies on the existing GetContactData with KomTyp.Email and null.

A test should cover several cases. PersDetails queries once even when it returns null. PrimaerAdresse honours PreferredAddress and falls back by Sort. Civil names fall back to the ordinary ones. The salutation strings have no double spaces when the title is empty. Inactive relations are ignored for PrimaerFirma. For a new person the lists are empty and the last-change date is null. GetLastModifiedInfo should pick the newest row among person, address, contact entry and details.